The app's dependency-injection configuration no longer compiles against the current set of projects. It still imports namespaces that are gone or were never needed here: the CommonDefinitions namespaces, a doubled Services namespace, and the Essentials namespace. It also references the Serilog logging adapter under the old ZiP.Logging name, which has moved to TalvoZo.Logging. The container setup needs to build again and keep registering the same logging factory and loggers, so that the app can start and the new API tests can run.

The container configuration imports EvsaTra.CommonDefinitions, EvsaTra.CommonDefinitions.Navigation, EvsaTra.Services.EvsaTra.Services and EvsaTra.Essentials. It also imports ZiP.Logging.Serilog and fully qualifies ZiP.Logging.Serilog.SerilogLoggerFactory when it registers ILoggerFactory. That factory wraps a SerilogLoggerProvider built from the resolved Serilog.Core.Logger, with the false flag, is registered as a single instance, and is disposed on release.

The sibling files drop their own stale usings: Essentials.Map, Common.Transfer, Core.Routes and the DTOs.Com.ZiP.Sportportal namespace. That suggests these namespaces are going away or are simply unused, so here I remove those imports too rather than add shim namespaces to keep them alive. The logging adapter now lives under TalvoZo.Logging.Serilog. I could just swap the using and leave the type name unqualified. I keep the full qualification instead, because Serilog.Extensions.Logging is also imported and probably has its own SerilogLoggerFactory, so an unqualified name would likely be ambiguous. The ZiP.App.Xamarin usings stay, since those projects aren't being renamed here.

Nothing else in the registration changes. The "AppLogger" logger and the generic Logger<> registration stay exactly as they are. I still need to check the rest of the file for any type that quietly came from the namespaces I'm dropping. Navigation helpers or the Services.EvsaTra.Services types are the most likely candidates. A useful test builds the container and resolves ILoggerFactory and ILogger<T>, so it proves the TalvoZo factory is wired in and gets disposed cleanly.